The constructor that reads the levelupAward text resource uses throwaway local names. The asset is `t`, the split row is `charArray` even though it holds tab-separated columns, the award is `la` and the collection is `list`. There is also a `line` variable that is assigned and never used. This makes the parsing harder to follow than it needs to be. Please tidy the names so the loader reads clearly. The parsing behaviour, the skipped rows and the resulting awards must not change.

The constructor loads the `fileName` text asset and splits it on newlines. If there are more than two lines, it walks from index 1, so the first row is treated as a header. Each row is split on tabs. Rows with at least four columns become a `LevelupAward`: the item comes from `GameSetting.GetInstance().GetItemWithId`, followed by the count, cash and gold parsed with `int.Parse`. The collected awards end up in `levelupAwards`. Nothing here is functionally wrong. The problem is readability: `charArray` is not an array of chars, `t`, `la` and `list` say nothing, and `line` is dead because the split reads `lineArray[i]` directly.

I'll rename these to `asset`, `columns`, `award` and `awards`, and drop the unused `line`. The other option is to restructure the loop, for example by splitting rows on `line` and guarding against a null asset or bad numbers. I'm not doing that: it would change behaviour, and the existing comments describe exactly what happens today. `levelupAwards` stays null for short files, rows under four columns are skipped, and `int.Parse` throws on non-numeric values. I leave the index counter `j` as it is. The same kind of renaming is happening in a few other scripts, such as the casino spin, brick and countdown-timer code, so this fits that sweep.

No callers are affected because only locals change; the field and its type stay the same. For tests, pin down unchanged output. A file with a header plus valid rows should produce the same array contents in the same order. A trailing blank line should still be skipped. A file of two or fewer lines should leave `levelupAwards` null.